The "zoom both axes" button does nothing when clicked. It should zoom both axes of every chart in every plot area open in the main docking area, as its name promises. Separately, the comments in the data export code describe the worksheet layout wrongly (they say points run across rows), which will mislead anyone who maintains that export. They should describe the real layout.

ZoomBothAxes_Click is an empty handler, so the button has no effect. Charts live inside PlotAreaViewModel instances, each with a ChartCollection, and those plot areas sit in the docking layout under MainDocking.DocumentHost. I plan to gather every PlotAreaViewModel by passing the document host, cast to RadSplitContainer, into the existing GetAllPlotAreaViewModel helper with a fresh list. Then I ask each chart in each plot area to zoom both of its axes. That keeps the zoom logic on the chart view model rather than in view code. ChartViewModel probably needs a ZoomBothAxes method, so I have to check whether one exists and add it if it doesn't. The `as` cast gives null if the host is ever some other container type, so I need to confirm the helper handles a null root. An empty layout, or plot areas with no charts, just means the loops run zero times. A test should open several docked plot areas, each with charts, and check that all of them zoom on a single click. It should also check that a click with nothing open does not throw.

In the export loop, setText is called with workSheet++ as the first index and workRow as the second. The comments claim the first index is the column, so X and Y supposedly run across rows 0 and 1. They also claim the points spill past the two auto-sized columns. If the first index is actually the row, each point takes a new row, with X in column 0 and Y in column 1. In that case auto-sizing columns 0 and 1 covers all the data. I'll check setText's parameter order before rewriting both comments to match, and leave the export calls themselves unchanged.